Several local variables in this economic-scenario code have names that are cryptic or misleading. The currency lookups use "cnc" for a CurrencyNameQuotation. The yield-curve reader uses "grad" for what is really a curve grade or ID. The curve writer uses "yyc" for a curve key. The exchange-rate writer uses "ide3" even though no other enumerator sits beside it. These names make the code harder to read and review. I want each variable renamed to say what it holds, with no change to behaviour, XML output or error messages.

In GetCurrencyName and GetCurrencyQuotation, each method casts this.Currencies[aID] to CurrencyNameQuotation and stores it in a local called "cnc". Each then returns Name or Quotation if the result is not null. "cnc" looks like a slip for the type's initials, which would be "cnq". A reader might take it for "currency name currency" or some other entity. Renaming it to cnq matches the type name. Neither method changes its logic, including the null branch.

ReadXmlEconEnvironment declares a string "grad". It is set from the first attribute of a YieldCurve element and then used three ways: passed to GetYieldCurveDescriptor, put into the "Unknown yield curve type" message, and used as the key in e.AddCurve. "grad" could be misread as "gradient" or "graduate". The value is a curve grade or identifier, so I'll call it "grade". The error text is built by concatenation, so the message the user sees stays exactly as it is. I have to rename the declaration and every use inside the method, or it won't compile. That includes the AddCurve call, which sits further down after the factory and reading loop.

In the YieldCurves writer, the foreach variable "yyc" runs over Curves.Keys. It is written as the "id" attribute and used to fetch the YieldCurveDescriptor. It is a key string, not a yield curve object, and "yyc" sits awkwardly next to the real "ycd". I'll name it curveID. The XML attribute name "id" and the element names stay the same, so files written before and after the rename are identical. In the exchange-rate writer, "ide3" is the IDictionaryEnumerator over s.ExchangeRates. The "3" suggests there are numbered siblings, but this block has only the one enumerator. I'll rename it to "ide". Before I do, I need to check that no other "ide" is declared in the same method scope. If one exists and overlaps, C# will reject the duplicate name, and I'd have to pick something like "rateEnum". If earlier blocks each declare their own enumerator inside their own braces, reusing the name is fine.

An alternative is to leave the names alone and add comments. That keeps the confusion at every place the variable is used. Renaming costs nothing at runtime and touches only locals, so no public API, serialized form, or caller elsewhere is affected. I'm leaving field names, XML tags and method names unchanged on purpose, because renaming those would break stored scenario files or other code.

For verification, a clean compile is the main check that I caught every use. Beyond that, a round-trip test is worth having. It should write a scenario with several yield curves and exchange rates, read it back, and confirm the curve IDs, descriptors and rate values match. A second check should look up a currency ID that is present and one that is missing. It should confirm GetCurrencyName and GetCurrencyQuotation return the same results as before in both the found and the not-found branch.